Config tables whose rows are keyed on a field other than `id`, such as vips (keyed by level), cannot be loaded from XML and then looked up by that key. Today tests have to insert such rows by hand instead of writing them as XML. I want every table with a non-`id` key to load its XML rows under its real key. That should hold when ConfigGen reads them and again when the launcher reads back the generated config, so `Config.Get` finds them. Monsters, talking NPCs and their presents should also be findable as NPC templates.

The XML path and the key declared on each table disagree. The vips test helper says so directly: vips is keyed by level, "which the XML reader's default key (id) does not take". That is why it pushes a `ConfVIP` in through `ConfigSerializer.SetDictField` after `ReadStaticFields`. Any table whose `FFDataAttribute.key` is not `id` probably has the same problem, and a lookup by its real key would miss. Once the XML reader keys rows on their declared field, the vips workaround should go. The vips row can then be written like any other: `<vips><vip><level>0</level><privileges /></vip></vips>`.

Fixing vips alone would leave the other tables unchecked, and a per-table test would drift as tables are added. So I will find the tables by reflection. I take the public static fields of `Config` whose `FFData` key is a string other than `id`, and I pin the count at 88. If a table is added or changes its key, that assert forces someone to look again. For each table I start from `ConfigExampleBuilder.SetStaticFieldsWithExample`, so every field is filled. Then I overwrite the key field with a value other than the default: the last member for an enum key, 7 otherwise. I write the row as XML under `config_override/common/config`. A row type that marks a field with `IDAttribute` must mark the key field; otherwise the row disagrees with its table about its own key.

There are two edge cases. The key enum of moduleopenanims (OpenAnimModule) has no member yet, so no XML row can name its key. I skip it and assert that 87 tables got a key. incidenttypes has an enum key in an int-keyed dictionary. There the looked-up key has to be the enum's Int32, so I convert when the dictionary's key type is `int`.

The test has to cover the whole pipeline, not just `ReadStaticFields`. I run `ConfigGen.Main` with `-cs` on a copy of the data folder. I then check that an example XML file holding exactly one row exists for each table, and that `Config.Get_E` finds the row. I call that method generically by reflection, because the key and value types differ per table. After that I call `GameLauncher.Configs.InitReadConfig` and look each row up again. I skip tables whose `LuaConfAttribute` is `luaOnly`, since those probably never reach the C# binary config.

Separately, monsters and talking NPCs live in their own tables but are read through the `NPCTemplate` and `NPCPresentTemplate` lookups via the FFData map. I will write one row each for monsters, talkingnpcs, monsterpresents and talknpcpresents, with ids 200 and 201. The test asserts that `Config.Get<Metadata.NPCTemplate>` and `Config.Get<Metadata.NPCPresentTemplate>` return the same instance as the source table.

The reader and ConfigGen code that actually honours the declared key still needs a careful look. This includes how `Get_E` resolves the key type, and whether ConfigGen copies override rows into the example folder. The tests pin the outcome: one row per keyed table, found by its real key at both stages.